Loop variables in the XML parsing classes have misleading names. In the profile reader, cycle elements are called "cycleOfChannels" and a Cycle is called "chanell". The writer uses the plural "cycles" for a single Cycle. Rename them so the code reads truthfully, without changing behaviour.

In the profile's ReadXml, the elements named "Cycle" are collected into a variable called cycleOfChannels. Each new Cycle is then held in chanell, a misspelled name that suggests a channel. In WriteXml, the foreach over Cycles names each single item cycles. None of this is a bug: the same elements are read and written in the same order. But someone skimming the code could think channels are being parsed here, or that a collection is being written. I'll rename them to cycles for the element sequence and cycle for the single object in both methods. The HoldCycles loops are left alone.

Sibling classes in the same namespace have the same problem. The Reading loop uses cs and c, and the ChannelTypeRef loop uses config. Those get matching names in the same pass. Because only local names change, existing round-trip tests of profile read and write should still pass unchanged. There is nothing new to test.